The partial-class builder dialog still checks the old null-handling option names when deciding whether the null-replacement box can be edited. It should follow the current AllowNullTypeOptions, so the box is editable only for the options that return an alternate value on null.

When NullTypeSelected changes, the Select Case in this dialog enables txtNullReplacement for ReplaceWithBlank, ReplaceWithNull and Replacewith, and disables it for everything else. AllowNullTypeOptions has moved to a new set of members. Other code now compares against DoNotAllowNulls instead of None. So these three names probably no longer exist, and the dialog either fails to build or enables the box for the wrong choices. The options that actually use a replacement value now appear to be ReturnAlternateOnNull, ReturnAndSetAlternateOnNullReferenceType and ReturnAndSetAlternateOnNullValueType, so those become the enabling cases.

I am keeping the Case Else path as it is. DoNotAllowNulls and any other option still fall through to Enabled = False, and a newly added option stays disabled until someone decides it needs a value. The comment above the block says other options clear the box. That still needs a look, because only the Enabled toggle is in this block. I should also search the rest of the project for leftover references to the old enum names. A test should pick each option and check that the box is enabled only for the three alternate-value options.